Opening a macro whose stored parameter does not fit the list breaks the combo setup. For insertion-mode macros, a stored value at or above the number of modes throws instead of showing a mode. For output macros, a stored value is not reliably matched to the entry with that value. Stored data can be out of range, so both cases should pick the right entry or fall back to the first one.

In the TipoMacro 1 branch, the combo is filled with exactly general.MAX_NUM_MODI_INS entries, whose value equals their position. selected is then assigned straight to SelectedIndex. The comment already admits that an out-of-range value throws. Stored data can hold such a value, so I check selected against mycombo.Items.Count and use index 0 otherwise. This matches the fallback the output branch already has, and it is preferable to clamping to the last mode, which would look like a real choice. For TipoMacro 5 and 6, the code asks IsItemInList(selected.ToString()) and then sets Value. That lookup probably matches on the item text rather than on DataValue, so a stored parameter can miss its entry or land on the wrong one.

I'd rather not rely on that string-based check. Instead I walk the items, compare Convert.ToInt32(DataValue) with selected, and keep the first match. Then I set SelectedIndex to it, or to 0 when there is no match, which per the comment is the first fixed output. I assume every DataValue converts to an integer; that still needs a check against how items are added. Tests should cover a type-1 value equal to MAX_NUM_MODI_INS selecting index 0, an in-range value selecting its own index, an output value present in the list selecting the entry with that DataValue, and an absent value selecting index 0.